On Mono, the post-treatment ion boxes on frmImsFinal (for example the sodium box ImsTextBox41) don't behave like the raw-water cation and anion boxes. They should show their designer's decimals, two for sodium, without writing the rounded value back over the analysis.

Right now the loop that sets FormattingEnabled and pins DataSourceUpdateMode to Never during Format only walks the bindings of ClsBaseCationsBindingSource and ClsBaseAnionsBindingSource. The post-treatment boxes are bound through clsPostTreatmentCations and clsPostTreatmentAnions, so they never get that handling. On Mono they probably lose their designer formatting, or have the formatted text written back and round the computed mg/l. They are bound the same way as the raw-water boxes, so they need the same treatment. Extending the Concat chain to four sources would be clumsy. Selecting the CurrencyManager bindings from an array of all four sources keeps it to one expression, and the loop body stays as it is. This assumes the two post-treatment sources are binding sources with a CurrencyManager, which I should confirm.

The test should dose NaOH, then check that ImsTextBox41 still tracks permeate sodium plus 5.75 within one decimal. It should also check that the box text matches exactly two decimals, so the designer formatting is pinned.